The slot helpers in the scheduler are still called by cryptic names: chp, cgh and cgf. That makes the slot-walking code around locked sections hard to read and review. Give these helpers descriptive names and use those names at every call site, so readers can see what each call does without changing behaviour.

In this loop over bsz, each entry is cast to A.k. The code finds the entry's slot with chp(rmdc.esm, rmdc.esl, rmdc.esn), and -1 means the slot is not valid. When the section is locked, cgh(sectionDuration) gives the number of slots to cover. The loop then adds each index to azm, stepping with cgf, and keeps the current index when cgf returns -1. I am renaming them to getSlotByIndex, CountLinkedSlots and NextLinkedSlot, which describe what each one does at the call site. I am not adding wrapper aliases, because those would keep the old names alive.

This is a pure rename, so the -1 checks and the hold-in-place behaviour stay the same. The definitions need the same rename. So do every other caller, including the highlight and hide routines and the header code where cbe becomes FormatTime. The doc comments that mention the old names must change too. Most likely no behavioural test is needed beyond a clean build and the existing slot-walking results staying identical.